Pressing Back on the settings screen, or on the controls screen, should return the player to the screen they opened it from, such as the campaign menu. Today it probably does not, which can leave the player stranded after changing something. Display-related settings should also take effect as soon as they change, the same way the interface size already does.

Both Back buttons, on the settings panel and on the controls panel, call CloseOverlay(false). The false argument probably stops the overlay from restoring the screen underneath it, so once the overlay closes nothing is redrawn. I still need to check what that parameter does, but calling CloseOverlay() with its default looks like the plain way out. I am not adding a new path for Back, because the close logic already handles this case. The two Reset to defaults buttons stay as they are: they reset and then reopen the same overlay so every row is rebuilt from the fresh values. A UI test should open settings from the campaign, change the difficulty, press Back, and check that "[Campaign]" appears again on screen.

Settings now reach further than interface size. SideViewChosen now reads the flight mode from GameSettings, so display choices need to apply live. ApplyScale is already subscribed to GameSettings.Changed when the UI starts and unsubscribed when it is torn down. I am adding ApplyDisplay as a second handler in the same pattern and removing it in the same teardown, so no handler is left on the static event after the UI is gone. I also need to look at whether ApplyDisplay, like ApplyScale, has to run once at startup so a saved value applies before any change event fires.